The method that loads the payroll salary tables into the DataSet stores each loaded table in locals named dataTable, dataTable2 through dataTable8. The numbering is out of order: dataTable8 comes before dataTable7. The names say nothing about which table each one holds, and the comment about the possible null has to refer to one of these numbered names. I want each local to name the table it holds, such as the salary config, evaluation log, evaluation tmp, selection, expression-set lock and bonus KPI tables. That makes the method readable and the comments accurate. Behaviour must not change.

The method checks DataSet.Tables.IndexOf for each table it needs and loads the table through GARRERIAMain.TableManager if it is missing. Organization tables use LoadOrganizationTable. Localized tables use LoadLocalizedTable, which takes extra column-name arguments. Each result goes into a local named dataTable, dataTable2, and so on. Only one of those locals is ever read afterwards. In the Pr_Employee_Salary_Config block, dataTable2 is fetched again with DataSet.Tables["Pr_Employee_Salary_Config"] and its PrimaryKey is set to the Pr_Employee_Salary_Config_ID column. Every other local is assigned and then never used.

The trouble is purely about naming. With numbered locals the reader has to match each number to a table string. The order also breaks: the TABLE_NAME block uses dataTable8 and the later pr_bonus_kpi block uses dataTable7. The comment above the config lookup warns that "dataTable2 is null" if the table was not added. That name tells the reader nothing about which table they are looking at.

I will rename each local after the table it holds. The config table loaded by LoadOrganizationTable becomes loadedConfigTable. The one fetched by name and given the key becomes salaryConfigTable, since that is the one the comment and the PrimaryKey assignment talk about. The rest become evaLogTable, evaTmpTable, evaSelectionTable, expressionSetLockTable, tableNameTable and bonusKpiTable. The comment that names the possibly-null variable must change in the same step so it refers to salaryConfigTable.

The code suggests a neater alternative: drop the unused locals and call the loaders as bare statements, or use the returned table in place of the second lookup. I am deliberately not doing either. Switching to the returned value could change behaviour if LoadOrganizationTable returns a table other than the one stored under "Pr_Employee_Salary_Config". The existing comment already hints at that possibility, and I have not checked what the loader returns. Keeping every call, argument and the by-name lookup exactly as they are keeps this a rename only.

The edge cases stay as they are. If the by-name lookup returns null, setting PrimaryKey still throws, just under the new name. The key array still reads the column through DataSet.Tables["Pr_Employee_Salary_Config"] rather than through the local, and I leave that alone. The IndexOf checks mix case: "Pr_Employee_Salary_Config" in the check, lower case in the load call. That also stays. All the locals are block-scoped inside their if statements, so none of the new names can clash with anything else in the method. No other file needs to change because locals are not visible outside.

Since nothing observable changes, a test only needs to confirm equivalence. After the method runs on an empty DataSet, each named table should be present. Pr_Employee_Salary_Config should have a single-column primary key on Pr_Employee_Salary_Config_ID, so Rows.Find works and a duplicate ID is rejected. Running the method a second time should not reload or duplicate any table. A compile plus that check is enough.